IsTransactionFinished on ChangedEvent is also true for a rolled-back transaction, though nothing changed in that case. Listeners that save or sync on this flag, for example by producing incremental JSON, get triggered for no reason. It should be true only once changes actually stand: after a commit, an undo or a redo.

Right now IsTransactionFinished is true for any Transaction change whose PropertyName is "CommittedTransaction", "RolledBackTransaction", "FinishedUndo" or "FinishedRedo". The doc comment calls it the step that ends a transaction, and a rollback does end one. Callers, though, use the flag to mean "the changes are final, persist them", typically by calling ToIncrementalJson(e). After a rollback nothing has changed, so that work is wasted and may give a misleading result. The simplest fix is to drop "RolledBackTransaction" from the check and reword the comment to say the flag marks steps after which the changes stand. I prefer that over adding a second property, because the existing name is already what listeners test for. Anyone who really needs to see rollbacks can still check PropertyName directly. Other callers of the property probably need a look in case one relies on seeing rollbacks.

A test should pin down the common path. It should enable the UndoManager, set a node's Text to "bee" inside a committed transaction, produce the JSON from the Changed handler when the flag is set, and assert that the JSON contains "bee". A companion check that a rolled-back transaction never sets the flag would be worthwhile too.